The "tapat" and "mouse" commands in the host each look up a named object, turn it into a screen point and log "<what> at x y" with their own copy of the same code. The "mouse" branch even runs the object lookup twice. Both commands should share one path, so they find the object once, log it the same way, and are easier to keep in step.

Today "tapat" calls Find on the joined words. If it gets an object, it calls ScreenPoint, logs "  tap at x y" with the coordinates rounded by Mathf.RoundToInt, and taps. The "mouse" fallback, used when its first word is not a number, calls Find once to check for null and again to get the point, then logs "  mouse at x y" and sets the mouse. The logic is the same except for the word in the log, so I'm moving it into a small helper. It takes the word list and a label, hands back the point through an out parameter, writes the log line only when the object exists, and returns whether it was found. Each command then becomes one condition plus its action, and "mouse" does a single lookup.

I'm declaring the Vector2 in the "tapat" case and reusing it in "mouse", since both cases share one switch scope. I need to check that no later case declares a variable named p. When nothing is found, the out value is default(Vector2) and the call returns false. Then neither branch acts and nothing is logged, which matches the current behaviour. A test should check that "tapat" and "mouse" on a known object still log "tap at" and "mouse at" with the same rounded coordinates and act on that point. It should also check that an unknown name produces no output and no action.